This form's code carries some needless clutter. The flag picture boxes cast integer literals to int when setting their width and height. They also park each flag bitmap in a local variable (oddly named orgificalBoxEng and orgificalBoxGer) that is used only once. Two small helpers, GetStringBetweenChars and FilterStringConverter, store a value in a temporary just to return it on the next line. I'd like these spots tidied so the code reads cleanly, with no change at all in what the form shows or does.

In the flag setup region, pictureBoxEng_ and pictureBoxGer_ get their Width and Height as (int)100. That cast does nothing because 100 is already an int. Each box also builds a Bitmap from Resources.usa or Resources.german into a local with an unclear name. The local is assigned to Image a few lines later and never touched again. GetStringBetweenChars splits the input on the two chars and stores arr[1] in result before returning it. FilterStringConverter stores the output of denil.FilterStringConverter in sFilter and returns that. None of these temporaries or casts carries meaning.

I'll drop the casts, build the Bitmap inline in the Image assignment, and return the expressions directly. The order of side effects stays the same. The Bitmap is still created once per box and assigned before SizeMode is set and before the click handler and the Controls.Add. Building it one statement later is harmless because creating it depends on nothing set in between. Dock, SizeMode, the MouseClick wiring and the comment about clicks landing on the inner picture all stay as they are. I'm deliberately not touching GetStringBetweenChars' behaviour. It still indexes arr[1], so an input containing neither char still throws just as it does today. Changing that would be a separate behavioural decision, not a cleanup.

No other files need changes, since no signatures move. Existing tests for the helpers, if any, should still pass: GetStringBetweenChars should return the segment between the first delimiters, and FilterStringConverter should return exactly what denil produces. A quick manual check that both flags still render zoomed and respond to clicks covers the UI side.